The Fakes shim for ChartSubstreamRecordAggregate no longer builds against the current NPOI assembly. Its VisitContainedRecords shim property uses a RecordVisitor type under NPOI.HSSF.Record, but the method on the real class takes the visitor type that lives in NPOI.HSSF.Record.Aggregates. The shim's delegate type, its Uncurrify type arguments and the parameter-type array it registers all refer to the wrong type. Tests that detour VisitContainedRecords, either on a single instance or on all instances, must compile, and the runtime must find the real method by its signature.

This shim class exposes VisitContainedRecordsRecordVisitor twice. The instance shim is an Action over the visitor. Its setter calls Uncurrify with ChartSubstreamRecordAggregate and the visitor type, then registers through SetShimPublicInstance using base.Instance. The static AllInstances variant is an Action over the aggregate and the visitor, and it registers with a null instance so the detour applies to every object. Both setters pass the method name "VisitContainedRecords", return type void, and a one-element Type array holding the visitor's type. Right now every one of those places names global::NPOI.HSSF.Record.RecordVisitor.

The real VisitContainedRecords on ChartSubstreamRecordAggregate takes the RecordVisitor defined in NPOI.HSSF.Record.Aggregates. The sibling shims for CFRecordsAggregate and RowRecordsAggregate are being moved to that type as well, which supports this. A wrong generic argument in the delegate stops compilation. A wrong entry in the Type array is worse, because even if it compiled, the runtime lookup by name and parameter types would find no matching method.

The fix is to replace the namespace-qualified type in all five spots across the two setters: the instance delegate type, its Uncurrify call and Type array, and the static delegate type and its Type array. I am keeping the global:: fully qualified form the file already uses. A using alias would add a second style to generated-looking code and make it easy to miss one occurrence. I am not touching the ShimMethod attribute's name and flag value of 20, the void return type, or the instance/null split between the two setters. The property name VisitContainedRecordsRecordVisitor also stays, since it is built from the simple type name, which is unchanged, so test code that sets it keeps compiling.

Other shim files need the same treatment. CFRecordsAggregate and RowRecordsAggregate get the same swap. RowRecordsAggregate also has the non-public VisitRowRecordsForBlock, registered with 36, which takes an int and the visitor. That file has a stray System.Windows.Forms using that should go. A Chart shim is also being repointed at AxisLineFormatRecord. Any other aggregate shims that still name NPOI.HSSF.Record.RecordVisitor probably need a search and the same update, because one missed spot keeps the whole fakes assembly from building.

A test should create a ShimsContext and set VisitContainedRecordsRecordVisitor on a ShimChartSubstreamRecordAggregate wrapping a real instance. It should then call VisitContainedRecords with an Aggregates RecordVisitor and assert that the delegate ran and received that same visitor. A second test should do the same through AllInstances with an aggregate created inside the code under test, confirming that the null-instance registration binds. Both tests mainly pin down that the registered parameter type matches the real method signature.